G1P profiler steps have no way to hold a heater setpoint. The reader sends a value to the HB1 heaters, but the profile data only carries control mode, setpoint, Use2Pressure, pre-saturator temperature and flow. Users need to set the heaters per step alongside the pre-saturator temperature, with a sensible default, so that profiles can drive the heaters.

ProfilerDataG1P builds its list of ObservableProperty<double> custom fields in a fixed order. The summary comment documents that order as control mode, setpoint, Use2Pressure, pre-saturator temperature and flow. The reader side, MG1PReader, forwards a heaters value to the HB1 heaters, but the profile has no field for it. I will add a Heaters entry from PropertyKeysE right after PreSatTemperature and before Flow, default it to 30.0 to match the pre-saturator temperature, and update the summary comment to list it in that place.

The order matters if anything reads these fields by index rather than by Name. Placing Heaters before Flow moves Flow one slot later. Every consumer that maps profile fields to reader actions needs a check that it looks fields up by key. Profiles saved before this change lack a Heaters entry. I still need to check how loading fills in missing properties, probably from these defaults. A test should pin down the field order and the 30.0 default. It should also confirm that Flow is still resolved correctly.